The editor's first-use help is not covered by the tests, and it has two faults. A single Return press can skip two help pages at once, so Page 2 can be passed over. The main scene's camera and canvas are also not reliably hidden while the editor is open. The help should appear once, on the user's first floor, and be recorded on the user's record so it does not return. Each key press should move exactly one page, and the account menu's quick help should bring it back. The tests that open floors must also cope with the help appearing.

Today both helpers that open a floor, the empty-plan path and the AR capture path, finish by waiting up to 30 for Ready(name) and then return UserData.CurrentFloorNode. That was enough while the editor opened straight onto the floor. Once the test harness registers the "MeFTUX" popup and wires its pages, a user's first floor brings up the help over the editor. Every test that opens a floor would then carry on with a modal popup open. So both helpers need the same ending: wait for the floor to be ready and the help to be visible, close it with its close button, and wait until it is gone. I am putting that in one small helper so the two paths cannot drift apart. I am not removing the help or suppressing it in the harness, because the point is to exercise the real flow.

The page stepping in MeFTUX is the real bug. Its comment admits that the page checks run in sequence. After Return moves from page 2 to page 3, the page-3 check in the same frame still sees that Return key-down. Chaining the checks with else if makes each frame act on one page only. The test should show this directly. From page 1 it presses Return, Return, Escape, Return, and after each press it expects exactly one of Page1 to Page3 to be active, and it must be the expected one. A final Return on the last page must close the popup. The expected-page check is what catches a double advance, where the wrong one would be shown, and the count catches two pages being active.

"Shown once" needs two checks. After the first floor opens, the user's record in PlayerPrefs under "NORMETOUser" is decoded with Encode.ToBase64Decode, and the test looks for "FTUXME":true in it. Then I close the floor, reset s_Loaded, find the FloorCard whose node matches the floor, and extrude it again. A negative is easy to pass by accident if the popup simply has not appeared yet. So after Ready I step the engine loop 30 more times before asserting that "MeFTUX" is not visible. Last, the account menu's QuickHelpGuideButton must bring the help back even though the flag is set, and its close button must close it.

The camera and canvas problem comes from UIManager.OpenME. It checks p[0] for "Bubbles_ME", but the loaded scene's name arrives in the event type, not in the parameters. So the check probably never matched, or it could fail if p[0] is not a string. Reading the name through aja.ParseEventType(eventName) fixes that. The harness also has to create a UIManager with a scene camera and master canvas, or FindObjectOfType would return nothing.

In the existing open-and-exit test I look up that UIManager. While the editor is open, neither SceneCamera nor MasterCanvas may be active. After the account menu's exit completes, both must be active again. That pins the hide on entry and the restore on exit in a single test.

Other work goes with this. The harness registers "PreMeFTUX", "MeFTUX" and "MeFTUXCS3D" in the popup table. It extends the page wiring loop so the editor's help views, like the competition's, get an FTUX component and start with Page2 and Page3 hidden. Without that, Popup<FTUX>().CloseFTUXButton() would have nothing to call on. The helper also needs the FendaTo.Framework import, probably for Encode or the popup types. I still need to check that no other test opens a floor through a different path that skips the new helper.